Two problems with the blast cooldown and ped key. First, after the first blast the rearm timer never stops. Later blasts can therefore get a shorter cooldown than the full 20 seconds, depending on when the repeating deadline falls. Every blast should get its full cooldown, measured from that blast. Second, pressing the ped key with no ped in range shows nothing, so the player cannot tell it was pressed. It should say "No nearby ped found."

In the tick handler, once `timerStarted` is set it is never cleared. Each time `Game.GameTime` passes `timerWaiter`, the handler resets `Notified` and pushes the deadline forward by `timerInterval`. The cooldown then runs on a fixed 20000 ms cycle anchored to the first blast. A blast made after a long pause can be released almost at once. I don't want a second deadline calculation. The simpler fix is to treat the deadline as one-shot: when it passes, clear `Notified` and set `timerStarted` to false. Each blast probably starts the timer itself, so it gets a fresh deadline. I still need to check that every place that begins a cooldown sets both `timerStarted` and `timerWaiter`. I'll also rewrite the comment above this block so it describes a timer that stops.

In the key handler, the only "No nearby ped found." subtitle sits inside the per-ped loop. An empty `nearbyPeds` array never reaches it. I'll add a separate check for `nearbyPeds.Length == 0` that shows the subtitle for 2000 ms, and drop the comment line about empty arrays. Tests should cover two cases. With the only ped outside the 7-unit radius, the ped key shows the subtitle and starts no cooldown, so an immediate blast still fires. And a blast after a long pause stays busy for its full interval.